The material and art helpers in the PowerElec namespace carry redundant code that makes them harder to read and triggers analyzer noise. One material builder copies its material into a second local and then works only through that alias. One name string calls ToString() on an enum even though concatenation already does that. One list is declared with its full namespace path when the short type name would do. I want these spots tidied so the code reads plainly. Material names, property values, textures and windmill sound handling must stay exactly as they are now.

The material factory near the top builds a Material, sets its name, render queue and empty keywords, and then does `Material m = material;`. Everything after that goes through `m`: the white main texture, the color, zeroing a fixed list of float properties, metallic and glossiness, black emission, and the One/Zero blend and ZWrite settings. At the end it returns `material`. Both names refer to the same object, so the alias adds nothing except the chance that someone later thinks they are two different materials. I'll remove the alias and make every HasProperty/SetX call go through `material`. Each call stays guarded by its HasProperty check and receives the same value, so shaders missing a property are still skipped just as before.

In the surface art material lookup, the name is built as `"PowerElec_" + surface.ToString() + "_011"`. With string concatenation, the enum is converted through ToString anyway, so the explicit call is redundant. Two lines further down, the texture name already uses plain `"PowerElec_" + surface`. Dropping the call makes the two consistent and still produces names like "PowerElec_Copper_011". That matters because the result is cached in `artMaterials` by surface, and anything that looks materials up by name must keep matching. The metal and shine arguments (0.65/0.5/0.02 metal, 0.22 shine) stay as they are.

In the windmill setup, the sound list is written as `new System.Collections.Generic.List<AudioSource>()`. I want the short `List<AudioSource>` there. This is the one edit that can break the build. It only compiles if the file already imports System.Collections.Generic and no other `List` type is visible under that name in this namespace. The `artMaterials` dictionary probably means the import is there, but I still need to check the using block before relying on it. If it is missing, the file needs the using added, not the full name kept.

I'm deliberately not changing anything else. The single-line windmill field copies are dense, but reformatting them belongs in a separate change and would make this one harder to review. The same goes for the other redundant-cast cleanup in the art pixel code elsewhere. That one only removes two intermediate casts on a value masked to the range 0 to 1023, so the float result stays the same and it can go out alongside this one without interfering.

Nothing here should change runtime behaviour, so the main check is that the project compiles. After that, a light test is to build a material through the factory with a known color, metal and shine, then assert that its name, `_Color`, `_Metallic`, `_Glossiness` and blend values come out as before. For each Surface value, the art material's name should still follow "PowerElec_<Surface>_011". On a headless run the art lookup still returns null early, and that is unaffected.